The navigation tree loader mishandles several ordinary configuration files. When one parent holds more than one dynamic node, only the first is expanded and the rest are left in the tree. A config file without an XML declaration is not expanded at all. Requesting a page that exists only among generated nodes crashes instead of resolving. A comment placed among the user nodes under the user-nodes host breaks appending. All of these should simply work: every dynamic node expanded, the root found however the file starts, and generated-only pages and commented host lists handled.

In processNode the children of mxn are walked with a foreach, and inside that loop each dynamic node is removed with mxn.RemoveChild(xn) after its replacements are built. The existing comment already admits this changes the list being walked. The XmlNode child enumerator probably steps through NextSibling from the current node, and a removed node has no sibling any more. So the walk likely ends right after the first removal, and any later dynamic node under the same parent keeps its isDynamic marker. I'll replace the foreach with a plain sibling walk that reads nextXn = xn.NextSibling before the body runs. Removing xn then cannot affect where the walk goes next. Copying ChildNodes into an array first would also work, but reading the next sibling ahead is smaller and needs no extra allocation.

dynamicXMLLoader passes doc.ChildNodes[1] to processNode, which assumes something sits before the root. With no declaration and nothing else in front, index 1 is out of range or the wrong node, and nothing gets expanded. A file with extra comments or processing instructions up front would also shift the index. doc.DocumentElement is the root element wherever it sits, so I'll use that and keep the null check.

In the parsing branch, cloneMainTreeNode comes from the same XPath run against originalXdConfig, the unexpanded tree. For a page that exists only in generated nodes, that lookup returns null, and cloneMainTreeNode.OwnerElement throws. The existing comment says exactly that. Such a page simply has no counterpart in the unexpanded tree, so _cloneParsednode should become null rather than crash. That pushes the problem to whatever reads _cloneParsednode next. The user-node append does _cloneParsednode.SelectSingleNode("//Node[@UserNodesHost='true']"). Because the XPath starts with "//", it searches the whole document no matter which node it is called on. Calling it on originalXdConfig directly therefore gives the same host and no longer depends on the parsed node existing. Any other reads of _cloneParsednode still need a look to check they tolerate null.

The same method then walks parentNode.ChildNodes and reads node.Attributes["Page"]. A comment or text node has null Attributes, so a comment among the user folders throws. Skipping nodes without attributes fixes this, and such nodes can never be a page match anyway. Whitespace text is probably not preserved by the loader, but the guard covers that case too.

Tests should cover a config with no declaration where a second dynamic node follows another under the same parent. After loading, no node should still carry isDynamic, and the second provider's pages should be present. The user-nodes fixture should include a comment inside the host node, and appending should still work and compute the next ID. A test for a page reachable only through generated nodes would confirm that resolution no longer throws.